The tenant-version controller in the OP web API no longer builds against the current domain and infrastructure code. It points at a version-menu column and an enable-status enum that the model now names differently. It passes the menu-tree out-argument in the wrong way. It also pulls in namespaces it does not use, some of which probably no longer resolve. The controller should compile again and keep the same behaviour: list the enabled PC menus for the tenant's org, and mark which ones a version covers. Version-tenant authorisation depends on this working.

Today the menu-tree lookup in this controller filters T_PF_MENU on three conditions: the enable status equals Enable_Disable.启用, PLATFORM_CATEGORY is 0, and ORG_ID equals the Guid in pageFilter.Parameter6. Parent menus are pulled in as well. The tree call receives orgs by ref. When a VersionId is given, the controller loads T_OP_VERSION_MENU rows by VERSION_ID and T_OP_VERSION_TENANT rows by VERSION_ID. When it is empty, both lists stay null, so nothing is marked as covered and no tenants come back.

The build breaks for three reasons. The version-menu entity's key to the version is OP_VERSION_ID, which the new partial's GetStatusMenus also uses. The enable enum for menus is FMEnableStatusEnum, whose namespace the file already imports through NORNEZA.BaseData.Domain.Enums. GetTreeOrderEntities declares its list parameter as out. So I am changing the filter to OP_VERSION_ID, switching to FMEnableStatusEnum.启用, and passing orgs with out. The version-tenant query stays on VERSION_ID because that entity keeps that name. I am keeping the filter values exactly as they are: enabled only, PLATFORM_CATEGORY 0, the tenant's org. I am not rewriting the lookup through GetMenusForRight, which widens the set to every tenant org. That would change what the screen shows, and this task only needs to restore the build.

I am also dropping the usings the file no longer needs: the PF DTOs, MT entities and services, logging, settings, MigrationService, the cache, paging and the PF web-api service interface. Some of these probably do not exist any more, and any that remain are clutter. I am removing the explicit [Route("api/OP/TenantVersion")] on this partial. The new partial file declares the class without one, and I want a single place for the route. Before merging, I still need to confirm that the conventional routing on AuthorizeApiController resolves this controller to the same URL the front end calls. If it does not, the route belongs on exactly one partial rather than being lost.

A test should pin down four things. With a VersionId, versionMenus holds only the rows whose OP_VERSION_ID matches. With an empty VersionId, both lists stay null and nothing is flagged. Disabled menus and menus with a non-zero platform category are excluded from the tree. The endpoint answers at its previous path.